The great-circle intersection between a plane's track and the home-to-DX path lands in the wrong place. The crossing point comes out with a bad longitude, or the wrong of two candidates is picked. The crossing point used for the aircraft-scatter display should be correct on the sphere and sit on the path.

In the GCIntersectSegment code, the candidates' longitudes come from Math.Asin(p[2] / Math.Cos(ila1)) and Math.Asin(d[2] / Math.Cos(ila2)). Asin only returns values in ±90°, so any point whose x component is negative lands in the wrong hemisphere. Dividing by the cosine also loses precision near the poles. Atan2(p[2], p[0]) recovers the full longitude range directly. The second problem is where the radians-to-degrees step happens. The candidates go to ApproxDistance against homeposit, dxposit and the plane, which are all in degrees, but the conversion currently runs only after that selection. So the comparison mixes units. I'm moving the conversion up to just before the trueguess sums and dropping it from after the swap. The mid point then still receives degrees. The near-equator branch that sets iln to 0 stays as it is.

For the test, I'll put home at (10, 100), DX at (20, 110) and a plane at (16, 105) heading 180°. Item2 should be true, the longitude should be 105 to within 1e-6, and the latitude should match the spherical value 15.1726 to within 1e-3. A mid-line approximation would not give that latitude.